The static constructor and the int/bool getters in the TrafficControl Config class use inconsistent, throwaway names such as ConfigPath (capitalised like a property), all_lines and temp_line (snake_case), and temp. They also copy the file's lines into a list for no reason. The code should read as idiomatic C#, with clear local names and no needless copying, and its behaviour should stay exactly the same.

Today the static constructor builds a path to Config.cfg under the current directory and checks that the file exists. It reads every line into a List<string> called all_lines and loops over it with temp_line. Any line without an '=' is skipped. Otherwise the text before the first '=' becomes the key, the text after it becomes the value, and both go into configMap. The int getter and the bool getter each TryParse into a local called temp. Nothing is broken. The problem is that the names mix conventions: a PascalCase local, snake_case, and a vague temp. Wrapping ReadAllLines in a List also allocates a copy that is never modified.

I rename ConfigPath to configPath, temp_line to line, and temp to value. I iterate over the array from File.ReadAllLines directly. Renaming temp to value inside the getters is fine because no value local exists there. Behaviour does not change. Duplicate keys still make configMap.Add throw, and the bool getter still returns false instead of def. I am not fixing either here, because that would change behaviour and is out of scope. A test should pin down that key=value lines parse, that lines without '=' are skipped, that a value containing a second '=' is kept whole, and that the int getter falls back to def on unparseable input.